Generating the web pages loads the master's configuration file and gathers every control from it and from each slave, but nothing uses that combined list. Generation does extra work and depends on the master's configuration file loading even though only slave images are copied. The method should process each slave's images only, and its comments should read clearly.

Right after WriteAllResourceFiles, the method calls RCXmlConfiguration.Load on iniConfiguration.MasterSettings.ConfigurationFilePath with no File.Exists check and starts a controls list from the master's GetAllControls. For each slave whose configuration file exists, it loads slaveDev, appends that slave's controls to the same list, and then iterates only slaveControls to copy images. In the lines I am changing, the accumulated controls list is never read. So the master load is pure overhead, and it can probably throw when the master path is unset or the file is missing, which would abort generation for an unrelated reason. I still need to confirm that nothing later in the method reads controls.

I will drop the master load and the accumulation and iterate slaveDev.GetAllControls() directly. Keeping the list "just in case" would only keep the fragile load. The per-slave imageNumber starting at 0 and the copy under the slave's ID stay as they are. I will also merge the two overlapping comments into one that states this numbering. A test should pin down that images are copied once per slave and numbered from 0 within each slave, and that generation still works when the master configuration file is absent.